The test comments in the menu tests, and in the player, enemy, boss and upgrade tests as well, start with labels such as "Job 1:" or "Job 3 rule:". These labels point to a numbering scheme that means nothing to someone reading the tests now. Some comments also carry cross-references like "(upgrades job 3)". The labels are noise, they are numbered out of order, and they will mislead people as the tests change. Each comment should simply say what its test checks, with the same meaning as today and no job numbering.

Each test in the menu test class has a comment above it that opens with a "Job N:" prefix. The prefixes run 1, 3, 2, 5, 6, 7, 8, 4 through the file. They are not in file order, and nothing in the code ties a job number to anything. The tests are identified by their method names, such as MenuInputMovesFocusAndSubmitsTheFocusedButton and PauseShowsLevelInfoResumesAndQuitsToTheHub, and by what the comment describes. The number adds nothing and suggests a grouping that a reader cannot look up.

The fix is to strip the prefix and capitalise the first word, so each comment starts as a plain sentence: "Directional input moves focus…", "The options screen's sliders…", and so on. The rest of each comment keeps its wording. The level start and end comment needs slightly more care. It contains "(upgrades job 3)", a cross-reference to another file's numbering. Once that numbering is gone, the reference points to nothing, so I drop the parenthetical and re-wrap the three lines so they still read naturally. I could replace the numbers with something more meaningful, such as section names, but the method names already serve that role, so plain removal is simpler and will not drift again.

The same pattern appears in the boss, upgrade, player and enemy test files, and likely in others. The change has to cover all of them for consistency. One form to watch is "Job 3 rule:" above the untracked turret test in the enemy tests. It becomes "An untracked turret fires…". Some comments are the second line of a wrapped sentence and carry no prefix, and those stay as they are. The class-level comment on BossTests also has a prefix and gets the same treatment.

There are a few edge cases. I only touch comment text, never attributes, method names or assertions. After editing, I should search the test project for any remaining "Job " or "job " mentions so no dangling cross-reference survives. Where re-wrapping is needed, I keep the existing line-length habit of the file so the comment blocks look like the ones around them.

No test needs to pin anything down, because behaviour is unchanged. The existing tests should still compile and pass as before, and a grep for the job labels should come back empty.